The DCMA relationship-types check misses tasks that have a start-to-start or other non-finish-to-start link when their last predecessor is finish-to-start. Any task with at least one non-FS link should be counted, or the metric under-reports.

In the dcma analysis, the loop over a task's UniqueIDPredecessors sets tookItText for each link. After the loop, the check for whether to add the task to relTypeTasks only looks at tookItText, so it sees just the last predecessor's type. A task whose earlier link is SS but whose final link is FS is left out. I plan to keep a flag that collects "any link was not FS" inside the loop and test that flag instead. This is simpler than reordering predecessors or breaking out of the loop early, and it leaves the per-type counters such as sflinks untouched.

The test should cover exactly the case that failed. It copies dcma.xml and makes Rollout's first predecessor (UID 6) start-to-start, which is type 3, while its last predecessor stays finish-to-start. It then checks that the RelTypeTasks keys are 4, 5, 7 and 8, with 8 probably being Rollout and the others probably already non-FS in the base schedule.